When a won game leads through the credits to the map, the home already shows the banner decoration, even though it is still locked, and an empty branch panel, all before the home actually opens. The map should show neither until the home opens with the branch's choices.

In CreateHome the HomeDecoration gets its model but is only configured through SetUp inside the HomePopupRequested subscription, and that is only registered in a loading callback. Until the popup fires, the decoration sits in whatever default state the prefab has, so a locked banner appears. The BranchPanel is created and left visible too, and its SetUp only runs on HomePopupRequested when branchToOffer is not null. The fix is to call decoration.SetUp() right after the model is set, so the locked state is applied when the home is made, and to call branch.Hide() right after the panel is created. Both subscriptions stay as they are, so the decoration refreshes and the branch appears when the home opens. SetUp probably deactivates a locked decoration, but that still needs a check.

For the test, I pull the win, credits and hand-pick flow into a helper. It asserts that no active HomeDecoration or BranchPanel exists while the gender popup is up, and it returns the ChoiceSlots. The existing test then checks that there is a single choice.